The device protocol code sends its command codes as bare numbers such as 109, 122 or 116, scattered across the command dispatcher, the calibration routines, the factory test and helpers like Move and Goto. Nobody can tell at a glance which command a call sends, and the same code is repeated in many places, so a wrong number is easy to type and hard to spot. I want every command code in this class to be referred to by a meaningful name. The bytes sent to the tracker must stay exactly the same.

Right now every outgoing message in CommunicationManager picks its command by writing a literal into outputBuffer[1], for example (byte)116 in Settime, 115 in Stop, 113 in Resume and 114 in Restart, or by passing a literal as the first argument to SendCommand(byte command, Int32 argument). The same values turn up in many places. 109 is the move command in the relative-move case, the absolute-move case, Move and Goto. 122 is the sensor gap, set in the dispatcher and several times inside the calibration and test routines. 101, 102 and 104 are the noon, morning and evening positions, which the calibration code sends over and over. A reader has to rely on the nearby Display text to guess what each number means, and a slip such as 102 where 104 was meant would compile and quietly send the tracker the wrong setting.

The fix is to swap each literal for a named byte constant from the project's CommandByte holder: DateTime, Stop, Resume, Bootload, Constants, Restart, MovePosition, GPSsync, Latitude, Longitude, WindAlarm, PositionNoon, PositionMorning, PositionEvening, MovingInterval, Power, Speed, Ratio, SensorMargin, SensorGap, ServiceTime and ServiceCount. These have to be byte constants, not enum members. The call sites assign them straight into outputBuffer[1] and pass them as SendCommand's byte parameter with no cast, and an enum would force a cast at every use. A class of byte constants keeps each call site as short as it is today.

I considered keeping the numbers and adding comments, or adding a small wrapper method per command. Comments would drift away from the code. Wrappers would be a much larger change to a file that also builds some payloads by hand, such as the latitude and longitude bytes and the date/time fields. Naming the command byte is the smallest step that makes each call read correctly, and the payload code stays as it is.

Correctness here means every name resolves to exactly the number it replaces. Before I switch a call site, I need to check each constant's value in CommandByte: 116, 115, 113, 118, 117, 114, 109, 103, 98, 99, 97, 101, 102, 104, 100, 107, 108, 106, 60, 122, 120 and 121. SensorMargin stands out because it is 60 while the others fall between 97 and 122. I keep it as 60 and do not "fix" it, since the firmware decides what it means. Restart is sent both from the Restart case in the dispatcher and from the private Restart() helper, and both must use the same name. UpdateConstants sends Constants through SendCommand with argument 0, while the Constants case writes the byte directly. Both paths keep their current form and only the command byte becomes named.

Nothing else in the logic changes. Arguments, scaling such as margin * 10 and gap * 10, the Int16 conversion in Goto, the sleeps and the Display messages all stay as they are. I should search the class afterward for any leftover bare numbers passed to SendCommand or written to outputBuffer[1], so the cleanup is complete and does not leave a mix.

A test should pin down the bytes on the wire. For each command path it should capture outputBuffer[1], or the byte SendCommand receives, and assert it equals the old literal. That covers the dispatcher cases, Settime, Stop, Resume, Restart, Move, Goto and UpdateConstants. Such a test also guards against someone later changing a constant's value by mistake.